The documentation family interfaces (IMainSetSheet, IMainSetDocument, IAttachedDocument, IDocumentationSet and related ones) no longer line up with the project's resources and attribute definitions. Their family and property references do not resolve, so the project likely fails to build. They import the default-value resources, yet their attributes use presentation-text keys. Their properties also declare an edit mode combination that probably should not apply to them. Please make these interfaces build again and describe each family consistently. Each one should take its display name and property captions from the presentation strings, and its properties should be plainly editable.

Right now IMainSetSheet imports the DefaultValueStrings resource class under the alias DefaultValueResources. Its attributes, however, refer to FamilyElementPresentationTexts.SheetTitle, SheetNumber and Note, and nothing in the file maps that name to a resource class. The family name is given as nameof(MainSetSheet). That identifier is not a member of the interface, so it probably does not resolve at all. Each FamilyProperty also passes named arguments name:, property: and family:, plus editMode: TitleMainReadOnly | Editable. The same pattern repeats in IMainSetDocument, IAttachedDocument and IDocumentationSet.

The root cause seems to be that these interfaces refer to an alias, an identifier and a flag that do not match the current resources and enums. The family and caption keys really belong in the Strings resource class. I will alias that class as FamilyElementPresentationTexts, so the existing references to property captions resolve without touching each one. Then I can express the family name as nameof(FamilyElementPresentationTexts.MainSetSheet) in both PredefinedFamily and every FamilyProperty. The resulting string stays "MainSetSheet", but it is now checked by the compiler against a real resource key. I could instead write plain string literals, but that loses the compile-time check that the key exists.

I am dropping TitleMainReadOnly from the edit mode and leaving just Editable. My guess is the flag is not meant for these sheet and document families, or no longer exists. I still need to confirm that against the FamilyProperty edit mode enum. I am also switching the first three arguments to positional form. The parameter names name, property and family probably no longer match the attribute constructor, and positional arguments avoid depending on them. I still need to check that the constructor's parameter order is name, then property key, then family. The two trailing named arguments, editMode and lockState, stay named.

Some values have no resource key and need care. IDocumentationSet uses the literal "MainDocumentationSet" as the family for Mark, and IAttachedDocument uses the literal "DocumentTypeCode" as a property key. I will keep those literals as they are. The same rewrite applies to the other documentation interfaces. For tests, I want to pin down three things by reflecting over each interface: PredefinedFamily carries the expected GUID and family name, every FamilyProperty resolves to an existing Strings key, and editMode equals Editable alone.